The test for the argument row's Direction text sets the argument to IN with USE_ARGUMENT_TYPE. These are probably the default values, so a row that ignores what was set could still pass. The test should use non-default values so it really checks that the row reflects them.

Today the test creates an IArgumentDataPrototype and sets Direction to ArgumentDirectionEnum.IN and ServerArgumentImplPolicy to ServerArgumentImplPolicyEnum.USE_ARGUMENT_TYPE. It then checks that ArgumentDataWrapper.Direction reads "USE_ARGUMENT_TYPE/ IN". If those members are the defaults a fresh element reports, and that needs a look, then a wrapper that reads the wrong property or never sees the set values would still produce the expected text. The assertion would prove nothing about the join.

I'll set INOUT and USE_VOID instead and expect "USE_VOID/ INOUT". That keeps the same shape: policy first, then a slash and a space, then the direction. Neither value is likely to be what an unset element reports. The empty DataType assertion and the later part of the test with an IAutosarDataType stay as they are.